Some identifiers in the operating-system helpers are misspelled or carry an unclear prefix. In the registry write helper, the parameter "registyValue" and the local "regWriteSucessfully" are misspelled. The process service has a timeout constant with a puzzling "Bif" prefix. These names make the code harder to read and search. They should be spelled correctly, with no change in behavior.

WriteRegistryValue takes the value to store as a parameter named registyValue. It calls Registry.SetValue with it, sets a local flag regWriteSucessfully to true once the write succeeds, logs the value, and returns the flag. On an exception the flag stays false. Both names are typos. I am renaming them to registryValue and regWriteSuccessfully everywhere they appear in the method: the signature, the SetValue call, the log interpolation, the assignment, and the return. That leaves the logic, the log text and the return value as they are. A rename that misses one use would not compile, so nothing can silently slip through.

The parameter name is part of the public method's shape, so callers that use named arguments would break. I still need to search for any call that uses registyValue: as a named argument. While I'm in this namespace I am also dropping the unclear "Bif" prefix from the wait-handle timeout constant in ProcessService. Its value of one second and its one use stay the same. Existing tests should keep passing unchanged; at most, a test could check that the method returns true after a successful write.